The test helpers reload the application configuration over and over. Every database read, every table cleanup and every form start calls it again. Configuration should be loaded once for the whole test run, before any test begins, so the helpers stop repeating that work and don't each depend on it.

Right now `Banco.Ler` and `Banco.Limpar` both call `Programa.LerConfiguracao()` before opening a `SqlConnection` on `ObnoLio.My.MySettings.Default.peldavioConnectionString`. `Programa.Iniciar` calls it again before building the startup form. So one test can reload settings several times. Each helper is also quietly in charge of something that belongs to run setup.

The assembly already has NUnit attributes such as `Apartment`, so I'll add a `SetUpFixture` with a `OneTimeSetUp` that calls `LerConfiguracao` once. Then I'll drop the three scattered calls. I'm choosing this over guarding the call with a "loaded" flag inside the helpers because the helpers should only read settings, not worry about when they got loaded. A setup fixture with no namespace should cover every test in the assembly, but I still need to check where the class sits relative to the test namespaces. Any other caller of `LerConfiguracao` probably needs a look too. A test should pin down that a `Ler` query and an `Iniciar` call work with no explicit configuration call of their own.